When a player pays the promotion fee for one court and then pays for a second court in the same visit, the game forgets that the first court was paid. Re-entering that first court, for example Hard after Clay was also paid, with money below its fee then wrongly asks the player to watch a rewarded video. Every paid court should stay paid until the tour ends, and ending the tour should clear all payments.

Right now `SetPromotionField` writes its argument straight into the `proField` pref. Its comment says the caller must pass the new total, but the pay path probably passes one court's weight (3 for Hard, 4 for Clay, 5 for Grass). So paying Clay after Hard replaces 3 with 4 and Hard is no longer marked as paid. I could make every caller compute the total, but the callers already think in weights. Making `SetPromotionField` add the weight to the stored sum fixes this in one place.

Once sums build up, the reset checks in `ResetPromotionField` break. They use `progress >= 3`, `>= 4` and `>= 5`. With only Clay paid (4), resetting Hard would subtract 3 and leave 1, which is a total no combination of courts can give. The weights give distinct sums, so each court should only be taken out of the totals that contain it: 3, 7, 8 and 12 for Hard, 4, 7, 9 and 12 for Clay, and 5, 8, 9 and 12 for Grass. Any other total is left as it is and only logged. The unit test that relied on overwriting with `weight - 1` has to change: it should check that a total holding only the other two courts is left alone, and that `ResetAllPromotion` brings every paid combination to 0. The integration test should pay Clay after Hard has been saved and check that `proField` is 7. It should then resume Hard with 95000 and check that there is no `ShowRewardedVideo`. Finally it should check that ending the tour leaves `proField` at 0.